On Mono, adding rows with "Dodaj" in the contribution-group code list (and the same happens in the basis-contents list) goes wrong. Cells of a new row can stay read-only. Focus can land on the wrong row. When several rows are added in a row to an empty group, one can be lost. Each row added with Dodaj should be editable, should get the selected group, and should end up saved.

Today TabelaZapisanje clears DGtabela.ReadOnly, but the individual columns keep the ReadOnly flags they got in the designer. .NET drops those flags while the grid is read-only, but Mono keeps them, so the cells stay locked. I set each column's ReadOnly to False as well. In novi, TABELABindingSource.AddNew is followed by writes to Current("sifra") and Current("placan"). On Mono, AddNew apparently leaves Position where it was, so those writes land on the wrong row. I set Position to Count - 1 right after AddNew. The final CurrentCell line uses DGtabela.CurrentCellAddress.Y, which follows the grid, not the source. I index by TABELABindingSource.Position instead, so focus goes to column 0 of the row just added. Before any of that, I give DGtabela focus and call EndEdit. That way a filter box with a pending change reloads the list first, and a value still being typed reaches its row before the save-and-add path runs.

sifosnvsebina has the same novi and TabelaZapisanje shape and needs the same edits. A shared theory test should cover both forms: insert a code into the lookup table, press AddNewItem, type the value, and repeat for two values. After closing the form, the target table should hold both rows under sifra O1.